This tournament test drives the car to the finish with its own hand-rolled loop: up to 20 gas taps, stopping once "Race result" appears. The loop may stop short or time out silently before the assertion. The test should reach the result screen using the same shared driving approach the other race tests use.

Right now, after the start and nitro taps, the test loops up to 20 times. Each pass sends "tap 600 300 300" and checks app.Has("Race result"). If the loop ends without that screen, nothing flags it. The failure only shows up at the later Assert.Contains on app.Screen for "Final time". The count of 20 is fixed here, and this copy of the loop can drift from how other tests drive a race. I'd rather call the project's shared helper, Race.DriveToResult, pass it the app and a budget, and assert on the screen text it returns.

I still need to check what the 170 argument means to that helper. It is probably a tap or time limit, and I should confirm it is enough for this tournament track with nitro. I also need to confirm the helper returns the result screen's text, because the Contains check depends on that. The steps after this stay the same: tapping btn_confirm, expecting "Result sent!", and checking exactly one submit request with "&a=3&b=". The test should still pin down that the final time appears and that one submission is sent.